EventCollection decides at construction whether it tracks changes to its EventMarker items, and that choice cannot be changed afterwards. Callers who build a working copy, for example through the parameterless constructor or during deserialization, need a way to stop item changes on that copy from being passed on.

Today _trackItems is readonly and can only be set by the constructor that takes trackItems; the parameterless constructor leaves it at its default. Code that builds an EventCollection without that constructor, such as an object initializer or a data-contract deserializer creating a working copy, has no way to say "don't forward item changes". I want a settable property on the collection. The field stops being readonly, and an inverted boolean sits over it, so the caller states intent ("disable") instead of setting tracking directly. I'm not adding another constructor overload because initializer-style creation and the other call sites elsewhere probably need a property they can set.

The catch is timing. Tracking is likely wired up per item when items are added, so flipping the flag after items exist probably won't detach or attach handlers on those items. I'll document that it must be set before items are added, not try to rewire handlers retroactively. Whoever builds working copies elsewhere still needs a look so it sets the property first. A test should build a copy with tracking disabled, add an item, change it, and assert that nothing propagates. A second test should confirm the path that passes trackItems as true still tracks.